Each scene's objects can only be built by one SceneBuilder method, Build plus the scene name. Large scenes force everything into a single method and file, which is hard to maintain. I want a scene to be split across several methods and files, all run when the scene is built, in a predictable order.

Today Build(scene) calls GetMethod with "Build" + scene on SceneBuilder, static public or non-public. If nothing is found, it logs that the host has no objects for the scene; otherwise it invokes that one method. So a scene can have exactly one builder. Since SceneBuilder is partial, the way to split a scene is with more methods. I'll use a naming convention: Build + scene + "_" + part. I'll collect these with GetMethods and a name filter. A separate registration list is an alternative, but it would add bookkeeping for every new file.

Order matters because later parts may rely on objects made by earlier ones. I'll sort by name. The main Build<Scene> comes first because it is a prefix of every Build<Scene>_… name. The underscore is what keeps a scene named "Menu" from picking up "MenuExtra". Overloads with parameters would break Invoke(null, null), but the old code had the same limit. The "no objects" log should still appear when nothing matches. The header comment needs updating, and System.Linq has to be imported. A test should check that the parts run in order and that a scene with the same prefix is not included.